When fetching the ".kxhash.json" hash file for a download fails, either because the request throws or because it returns an unsuccessful result, the download task never completes and never reports an error. It hangs silently. Users should instead see a "校验文件获取失败" download error so the failure is visible.

Right now the task builds a request for myUrl + ".kxhash.json", wires up Errored and Complated, and starts it. The comment says completion is deferred and goes on only through the hash file callbacks. In the completion handler, only the success branch clears HashMap and calls DoThisCompleted. A completion with a non-success result falls through and does nothing. The request's Exception event isn't subscribed at all. In both cases nothing calls DoThisCompleted or DoError, so the task stays pending forever.

I'll close both gaps with DoError. The tag is "hasherror" joined with the TaskIdList ids. I'll add an else branch in GetDownloadHashJsonItem_Complated whose title includes e.ResultData.Code, so the failing code is visible. I'll also add an Exception handler that reports "下载出错" with the same detail. Errored already has its own handler, which I'm leaving alone. A test should check that a thrown exception and a non-success code each produce exactly one DoError call, and that success still completes.